The customer balance details window opens empty: it is a bare form that shows nothing for the chosen customer. It should show that customer's cash, the amount held for open buy orders, the available amount, the uncollected amount and the portfolio value. Users need this to see what a customer can actually spend.

Right now frmCustomerBalanceDetails is a plain Form. Its constructor takes the configuration, the login date and the customer's NIN but does nothing with them, so the window has no content. The other report windows (portfolio, statement, bills, daily trades, share trades) are becoming subclasses of frmReport that send an XML request with Ask and fill the list with Show. The balance window should work the same way instead of getting its own hand-built layout. It passes "menuItem29" as its title key, keeps the NIN, and in Report sends MSG_BALANCE_DETAILS with a BRequest holding that NIN.

Show takes the reply, the "Details" element and the fields Cash, Held, Available, Uncollected and PortfolioValue, with header keys that reuse lblBalance and lblMarketValue. Unlike all of the sibling reports, this request carries no Lang element. Whether that is right depends on what the server does with it, and I still need to check that. A test should confirm that the request contains the NIN given to the constructor and that the five fields land in the columns in that order.